When the same write-property object is used for more than one asynchronous send before the replies come back, the callbacks get mixed up. The first reply to arrive fires every callback registered so far, and the later replies find no callback at all, so those callers never hear about their own write. Each SendAsync call should get exactly one callback invocation, carrying the result of its own request, no matter how many sends overlap on one instance. This matters because callers cannot reliably track the outcome of concurrent writes today.

Right now SendAsync subscribes the caller's callbackHandler to a private instance event, WritePropertyResponseEvent, and then calls newRequest.AsynchronousSend with the shared WritePropertyResponseHandler. When a reply comes in, that handler copies the event to a local, invokes it, and in its finally block sets the event to null whenever aOutgoingRequest is non-null. SendAsync also has a finally block that nulls the event whenever a request object was created. So the event is a single shared slot. With two overlapping sends, the first reply invokes both subscribed delegates with the first result and then clears the event, and the second reply finds nothing to call. The finally block in SendAsync can also wipe callbacks that are still waiting on their replies.

The root cause is that the callback is stored on the instance and not on the request. AsynchronousSend already takes a per-request delegate, so I can close over callbackHandler in a lambda, pass it to AsynchronousSend, and give WritePropertyResponseHandler a second parameter for the callback. Each reply then reaches only the delegate that came with its own request. I considered keeping the event and keying callbacks by InvokeId in a dictionary, but the invoke ID is only available after AsynchronousSend returns, so a fast reply could arrive before the map entry exists. A closure avoids that race and all the bookkeeping. Once the event is gone, both finally blocks that cleared it are pointless, and the field and the local-copy comment about a concurrent clear can go too. I keep the null check on the handler because a caller may pass null.

Edge cases: if construction fails with CantSend or a validation error, AsynchronousSend is never reached, so no callback is attached, which matches the old intent without needing a cleanup step. An exception while the response is being built is still caught and logged inside WritePropertyResponseHandler, as before. A null aOutgoingRequest used to skip the clear. Now there is nothing to clear, and whatever the try block does with it is unchanged. The doc comment on SendAsync describes the old one-shot hazard and needs rewriting. The WritePropertyResultHandler delegate type stays public and unchanged.

A test should issue two or more overlapping SendAsync calls on one instance with distinct callbacks. It should then deliver the replies out of order and assert that each callback fires exactly once with the DestinationAddress and result of its own request. It should also check that a second SendAsync after a completed one still gets its callback.